The sale screen builds its Persian (Shamsi) sale date itself, with its own calendar object and a stored date field. Sale dates should be formatted the same way as dates elsewhere in the program, in the unpadded year/month/day form, so records stay consistent.

The form currently keeps a PersianCalendar field named farsi and a DateTime field dd that is set when the form is created. At sale time it reassigns dd to DateTime.Now and joins GetYear, GetMonth and GetDayOfMonth with slashes to build t, which gives an unpadded date like 1399/7/3. That repeats work the project's tarikh.shamsi helper probably already does. Keeping a separate copy lets the sale date drift from other screens if the shared format ever changes. The dd field also serves no purpose beyond holding the current time for that one line.

I'll call tarikh.shamsi(DateTime.Now) directly and remove both fields instead of keeping them around. First I need to check two things. One is that tarikh.shamsi really returns the same unpadded year/month/day string, since the comment and whatever reads t depend on it. The other is that nothing else in this file still refers to farsi or dd. A test should fix the output for a date whose Persian month and day are single digits, to confirm there is no zero padding.